When the automatic LUCE road assignment is saved, its result records which worker ran it, but nothing about how long the solve took or what it cost the process. There is also no check, independent of the worker, that the flows it returns are actually close to equilibrium. A saved run should keep the solver's own time apart from a wider execution record. That record should cover wall time, CPU time, GC pause, allocated bytes, processor count, and a relative gap recomputed from the returned flows and times. This lets performance and solution quality be compared across runs and machines.

Right now the saved-run path loads the network and demand, calls RunWorker, and reads served and unserved from the JSON it returns. It then writes the result object with diagnostics (outer iterations, paths, the solver's stop reason), the reduction flag, the elastic demand law, and the worker name. Nothing measures the solve. The only quality signal is whatever the worker reports about itself. The integration test that drives the automatic job already expects an execution object with non-negative allocatedBytes and a processorCount of at least one, kept separate from solver time. So the result has to carry both a solverSeconds figure and an execution block.

For measurement, I'll snapshot Process.GetCurrentProcess().TotalProcessorTime, GC.GetTotalPauseDuration() and GC.GetTotalAllocatedBytes(), and start a Stopwatch just before RunWorker. I read solverSeconds right after the worker returns. Then I compute the audit, and I read the remaining counters when the result object is built. That way execution.wallSeconds covers solver plus audit, and I label the phase "solver-and-independent-audit" so nobody mistakes it for pure solver time. The CPU and allocation figures are for the whole process, so any background work in the same process is counted too. The phase label is the honest description; I don't try to isolate it further. I considered timing inside the worker, but the worker's own timings are exactly what I want a second, outside view of.

The audit recomputes the relative gap from the solution's "flows" and "seconds" arrays. Total travel time is the sum over arcs of flow times seconds. The shortest-path cost is, for each origin, a Dijkstra over the returned arc times, then demand times shortest cost summed over its destinations. The gap is (total − shortest)/total, clamped at zero, and zero when total is not positive. I group demand by origin so each source gets one shortest-path tree, not one per OD pair. Outgoing arcs come from a lookup keyed on Tail. I use PriorityQueue with lazy deletion: a popped entry is skipped when its distance exceeds the recorded cost. That avoids a decrease-key structure and is fine for the network sizes here.

There are a few edge cases. Destinations unreachable under the returned times are left out of the shortest sum rather than adding infinity. Unconnected demand is already counted separately as unserved. The cost array is sized to at least one so an empty network doesn't trip over a zero-length array. Demand keys are the node indices the dictionary is keyed by. That key space should match network.NodeCount, which I should confirm against how demand is built before relying on it. The audit assumes the worker's flows and seconds arrays are aligned with network.Arcs. If the worker reports times for a reduced network, the indices would disagree, so that alignment needs a look.

Other places move alongside this. The integration helper's dispatch arguments use the real parameter names (projectPath, expectedProjectId, expectedRevision, jobId, assignmentRunId). The existing assignment test then calls that helper under a road-only policy, so only the LUCE stage runs. That is background to this work rather than part of it.

A test should pin down that a saved LUCE result has a non-negative solverSeconds and an execution object with the phase string. wallSeconds should be at least solverSeconds, cpuSeconds and gcPauseSeconds non-negative, allocatedBytes non-negative, processorCount at least one, and auditRelativeGap a finite number in [0, 1]. On a tiny converged network the audit gap should be near zero.